The messages tests fire region transitions by passing bare integers, 1 for entering a region and 2 for leaving it, to the host's RegionTransition call. A reader has to know the Java side's numbering to tell which is which, and nothing ties the tests to that numbering if it ever changes. Callers of the C# binding should have named transition values for enter and exit on the region message manager, and the tests should use them. The recorded event strings, such as "transition 1 fence", should stay exactly as they are.

Right now the messages tests call Host.RegionTransition with the manager handle, an integer, and a region handle. The integer is always 1 or 2. The assertions only make sense once you know that 1 means enter and 2 means exit. In the first test, a transition with 1 is followed by RegionHelper.IsInside returning true, and a transition with 2 by it returning false. The filtering test uses 1 everywhere. These values are the Java library's transition constants on RegionMessageManager, so the magic numbers repeat a contract that belongs to the binding, not to the test.

My plan is to expose the Java constants as named fields on the bound RegionMessageManager in the JavaLibrary.Messages namespace, Enter and Exit, and have the tests refer to them. I'm not defining local constants in the test file. That would make the tests read better, but the numbering would still be a guess the test makes, not a fact it reads from the binding. Binding users also need these names, since the real listener callback receives this same integer. The test file already imports namespaces that may have a RegionMessageManager of their own, such as Com.Salesforce.Marketingcloud.Messages or its region subnamespaces. So I'll add a using alias that names JavaLibrary.Messages.RegionMessageManager explicitly and avoids an ambiguous reference. Which other types actually clash still needs a check when I compile.

The expected event strings stay numeric: "transition 1 fence" and "transition 2 fence". They record what the listener was handed, and if Enter and Exit are bound correctly they should still be 1 and 2. Keeping the literals means the tests now pin down the values of the constants too. If the binding mapped Enter to anything other than 1, the assertion would fail rather than quietly stay consistent. The unregister check, where a further enter transition leaves the count at 4, and the filter test's expectation of only "transition 1 fence" also stay as they are.

Beyond the test, the binding metadata or the generated wrapper for RegionMessageManager has to surface these two fields as public constants. Host.RegionTransition probably keeps its int parameter, so the constants need to be int-typed, or convertible to int without a cast, for these calls to compile. It's worth checking that no other test or sample still passes raw 1 or 2 to the same host helper, and updating any that do.